Decoding and encoding RLP lists of items in the transaction codec is repetitive and easy to get subtly wrong. Every list (blob versioned hashes, authorization lists, access lists and their storage keys, withdrawals, block access list accounts) hand-rolls the same loop that collects items while the reader has more. Signature reading (v, r, s, length checks, y-parity handling) is also duplicated between typed transactions and EIP-7702 authorization tuples. I want these paths expressed once, so the per-type code says only what an item is. The bytes produced and accepted, and the errors raised, must stay exactly as they are today.

Today TxDecoder reads each list-valued field through fields.ReadSequence with a lambda. The lambda builds a List, loops while items.HasNext, adds one decoded item per pass, and returns ToArray. Blob versioned hashes follow this pattern, and so do authorization tuples. The access list nests it two levels deep: the entries, and inside each entry's address-plus-keys sequence, the keys themselves. Writing mirrors this, with WriteSequence plus a foreach over the array. The same boilerplate appears in BlockAccessListDecoder, RlpReaderExtensions.DecodeArray and Rlp.Encode for withdrawals. None of this is wrong, but it repeats, and it hides what actually varies, which is the per-item decoder.

The FluentRlp library has array instances in its Instances namespace. One is a ReadArray on the reader that takes a per-item function and returns T[]. The other is a Write overload on the writer that takes an array and a per-item writer. I will import that namespace and use those helpers. This is better than writing a local helper in this file, because the other decoders need exactly the same shape, and a single library-level helper keeps them consistent. For the authorization list I can pass AuthorizationTupleDecoder.Decode and AuthorizationTupleDecoder.Write directly as method groups, because they already take a ref RlpReader or ref RlpWriter. That still needs a check against the delegate types ReadArray and Write expect. The access list becomes a ReadArray whose item is a ReadSequence returning the (address, keys) tuple, with the keys themselves read by a nested ReadArray. The result is wrapped in new AccessList. That relies on AccessList having a constructor taking the tuple array, which the current code already calls.

The second duplication is the signature. TxDecoder reads v, r and s. It rejects r or s longer than 32 bytes. For non-legacy types it requires v to be 0 or 1 and adds 27. AuthorizationTupleDecoder repeats this with its own yParity variable and the same messages. I will pull this into an internal static ReadSignature(ref fields, bool legacy) on TxDecoder that returns the Signature. The transaction path keeps setting ChainId from the signature for legacy transactions. The authorization decoder calls it with legacy: false, so it no longer needs its Crypto using. The exception texts and the order of checks should stay identical. The length check comes before the parity check in both current paths, so that order is preserved.

I need to preserve some edge cases. A null BlobVersionedHashes or AuthorizationList still writes an empty list, through the ?? [] fallback. A null hash inside the blobs array still writes an empty byte string. An empty list on the wire must decode to an empty array, not null. ReadFixed with Hash256.Size, Address.Size and 32 must still enforce exact lengths per item. Errors raised by an item decoder must propagate the same way from inside ReadArray as they did from inside the hand-written loop.

Other places change along with this one. BlockAccessListDecoder, RlpReaderExtensions.DecodeArray and Rlp.Encode(Withdrawal[]) switch to the same helpers and each gains the Instances using. DecodeArray's lambda captures the decoder instead of passing it as state, so it cannot be static.

For tests, I want round trips for blob, 7702 and access-list transactions, checked byte for byte against the current encodings. I also want decoding of empty lists. Rejection must be pinned down for a y parity of 2, for an over-long r or s in both a transaction and an authorization tuple, and for a storage key of the wrong length. Finally, a legacy EIP-155 transaction should still derive its ChainId from V.